When a game's resources download, the updater saves each file without checking it against the md5 recorded for it in MD5File.csv. If a fetched file is corrupted or tampered with, it gets written anyway and can count toward completion. A failed save also leaves the download state hanging. A mismatch or a failed save should stop the download cleanly. The completion callback must not fire, the bad file must not be kept, and the game must not become playable.

Right now DownLoadMgr's loop takes each fetched file, calls FileMgr.Inst.SaveFile on the bytes, and treats a true result as success. It sets the path, bumps updateCount and eventually calls UpdateResMap and the callback. Nothing compares the bytes to netMD5Obj.md5, and when saving fails there is no else branch, so the loop just moves on. I plan to add a byte-hash helper to FileMgr that produces a lowercase hex md5. The saved flag will then require a matching hash before SaveFile even runs, which means a mismatched file never touches disk. Both failure kinds go into one else branch. It logs, resets gameID to "0", zeroes the counters and sizes, clears isUpdate, and breaks out, mirroring the reset the code already does on a download error.

The test should cover both paths for a new game 6. First, serve tampered bytes and confirm isUpdate clears and no file exists. Next, serve the correct bytes but put a directory where the file would go so the save fails. In both cases the done marker should stay at its earlier value, and CanPlayGame("6") should be false.